When a plan checks whether a lower column's outline point lies under a round column above it, a point beside the circle counts as covered. It only needs to be level with the circle's centre. Only points within the circle's radius should count, so that hidden and visible outlines are drawn correctly.

In the round branch of IsInsidePoint, the upper column's outline is stored as a centre, upCol[0], and a rim point, upCol[1]. The radius r is the distance between them. The code builds a horizontal line of length 10 from pt and calls Geo2D.GetLineCircleCross, treating any crossing as inside. That is the fault. I expect that crossing count treats the segment as an infinite line. If so, any point whose Y falls within the circle's vertical extent reports a crossing, whatever its X. A point well to the side of the circle then comes out as covered.

The plain fix is to compare pt's distance to the centre against r, using <=, so a point exactly on the rim still counts as inside. This drops the line construction altogether rather than trying to clip the segment. A test should place a 250-radius circle at the origin. It should check that (100, 100) is inside and that (400, 100), beside the circle at a height within its vertical span, is not.